The close/exit command no longer builds. The app's check for the presentation-program launch mode now goes by a different name, and shutdown now needs an argument. Closing should work as it did: offer export in that mode, and shut down plainly otherwise.

Today `Run` checks `AlbumMaker.IsHanShowMode`. When that is true, it opens an `AppDialog` offering export to the show, close, or cancel. Otherwise it calls `AlbumMaker.Shutdown()` with no argument. In both cases it returns false.

The mode flag is now exposed as `IsLorviBexMode`, and `Shutdown` takes a bool. Elsewhere, the cancelled file dialog in that mode calls `Shutdown(true)`. So I rename the check here and pass `false` in the ordinary, non-mode branch. That matches `true` showing up only on mode-specific paths, though what the flag controls still needs a look at `Shutdown` itself.

I could add a parameterless overload or keep an alias property so this file stays untouched. I would rather have one name and one signature across the project, since every view, command and filter path check is being moved to the new name anyway. The dialog branch of this method may also call `Shutdown`, and that call needs checking too.

A test should pin down two things. Outside the mode, the command shuts down without showing a dialog and returns false. In the mode, the export/close/cancel dialog appears instead.